The static fields on AppStartup that hold loaded backup data have misleading names: contacts sit in `sections`, messages in `deviceRecords`, and calls in `fileItems`. Anyone reading the loading code or ContactForm has to guess what each holds. Rename them so each name says what it holds, with no change in behaviour.

Right now LoadContactData calls ReadDatabase three times. It stores the result of ContactReader.ReadContacts in AppStartup.sections, MessageExporter.ReadMessages in AppStartup.deviceRecords, and CallExporter.ReadCalls in AppStartup.fileItems. The types make the real meaning plain: Contact[], ContactEntry[] and CallRecord[]. The names do not. ContactForm reads these fields to fill cmbActor and to match messages and calls to a contact by phone number, so the bad names leak into that code too.

I'll rename the fields to contacts, messages and calls. The types and what gets loaded stay as they are. Adding wrapper properties would leave the old names around, so a plain rename is cleaner. Every reader has to follow: ContactForm's constructor and its two loops, plus the doc comment that names AppStartup.sections. Any other use across the project still needs a search. There is no new behaviour to test. A successful build, and ContactForm still listing contacts and history, is enough to confirm it.